On the standard routing filter page, the filter clause built up one condition at a time does not carry over between postbacks. Earlier conditions get lost, so multi-condition filters cannot be built reliably. The clause should persist until the user clears it. The sibling filter pages need the same fix.

Today the add-condition handler appends the logic, field, operator and value (quoted or unquoted) to txtFilterClause.Text. It then switches ddlLogic from the blank entry to the next one, and btnClear empties the text. Everything relies on the textbox keeping its own value across postbacks. That evidently does not happen, probably because the box is read-only or similar, so the next append starts from an empty or stale clause. I'll keep the authoritative copy in ViewState["FilterClause"], which is per page, instead of Session, which would leak between pages and tabs. Page_Load restores the text first thing, before the login check. On first load Convert.ToString of a null entry gives an empty string, so nothing breaks there.

Every place that writes the clause has to update the stored copy as well. That means the append path and the clear path, and any other code that edits txtFilterClause probably needs a look so it stays in sync. The other filter pages get the same treatment. A test should add two conditions in separate postbacks and see both lines kept. It should also clear and confirm the box stays empty after a further postback.